The CA check messages, such as the ones for conditional numbers in simple repetition columns, symbols only valid for knit and wear, missing form piece numbers, nested conditional numbers and missing needle actions in Mc-Jacquard columns, are all filed under an evidence kind that labels them as errors. They should instead be grouped under the general CA check category, so consumers that sort, filter or display evidence messages by kind treat all CA check findings consistently. Nothing else about these messages should change: pins, selection queries, texts and specific check kinds stay as they are.

Each of these message classes has three constructors: one taking a single selection query and an optional pin position, one taking a list of queries and exactly one pin, and one taking a list of queries and a sequence of pin tuples with optional x and control kind. All three pass EvidenceMessageKind.CACheckError to the base constructor together with the specific CACheckMessageKind value and true. The classification is therefore hard-wired per constructor, which is why every overload in every CA check message needs the same edit rather than a single central change.

I will switch the base call in all three constructors to EvidenceMessageKind.CAC, keeping the CACheckMessageKind argument and the trailing true exactly as they are, and leaving the pin handling and DevelopmentMessage assignments untouched. I considered keeping CACheckError and mapping it somewhere downstream, but that would leave two names for one category and make the messages disagree with whatever reads the kind. While I am in these files I will also drop the using for Phx.Components.Infrastructure.TechnicalMessages.BackReferences; the code still touches BackReferencePins.PinPositions, so I need to confirm the build is happy without that import, presumably because the type resolves through the base class or another namespace.

Other CA check message classes likely follow the same template, so I still need to search the project for remaining uses of CACheckError and check whether the enum member itself should go away or stay for other callers. Anything that switches on EvidenceMessageKind, for example filtering or icon selection, needs a look so CA messages do not fall through to a default branch. A test should build each message via all three constructor overloads and assert the evidence kind is CAC, the check kind is unchanged, and the pins and selection queries are recorded as before, including the null pin case.